The palisade build menu, and the other build menus beside it, load every prefab through the typed `Resources.Load<GameObject>` call and then cast the result to `GameObject` again. The extra casts are noise. They make dozens of near-identical button handlers harder to read and review, and the IDE flags them as redundant. I want these scripts cleaned up so each load reads plainly. Every button must still load the same prefab path and set the same build flags as before. Nothing players see or do should change.

In this menu script, each OnGUI build button loads a prefab from a fixed path with `Resources.Load<GameObject>(...) as GameObject`. It then sets `buildConst` true and `canBuild` false. The ground-based entries, "Rank 1 Pasture" and "Rank 1 Quarry", fill `tBuilding` and `bTerrain` instead and raise `buildTer`. The generic overload already returns a `GameObject`, so the trailing `as GameObject` never changes the value or its static type. It exists only as clutter, repeated across the Exclusive and Linked buttons and the housing, harvesting, processing, defense and happy submenus.

The real issue is readability and tooling noise, not behaviour. A reader has to check each line to confirm the cast does nothing, and the editor raises a redundancy hint on each one. The sibling scripts have the same pattern. `BuildMenu4` and `BuildMenu5` use the same `as GameObject` form. `ConstructionMenu` wraps the load in an explicit `(UnityEngine.GameObject)` cast and fills its `Rect` and `Vector2` constructors with `(float)` casts on integer literals and int locals. Implicit int-to-float conversion already covers those. I want to clean them in the same pass so the menus stay consistent.

The fix is to drop the cast and keep the typed generic load. The code offers other options. One is to fall back to the non-generic `Resources.Load(path, typeof(GameObject))` and keep the `as`. The other is to fold the repeated three-line handler into a shared helper. The first is a step backwards, since the generic call is the clearer form. The second would be a real refactor touching control flow in every menu, and that is beyond a cleanup. Keeping each handler's structure intact makes the change easy to verify line by line and keeps the risk near zero.

Edge cases are few, but I still want to check them. If a path does not resolve, `Resources.Load<GameObject>` returns null. With or without the `as`, the field ends up null, so the missing-asset behaviour stays the same. I leave every path string exactly as written, including those ending in "Bldg." and the "Rank 1 Stables" path behind the "Rank 1 Stable" label. The comment above the "Rank 5 Bank" button already notes that labels and paths do not always name the same rank. Whether those should agree is a separate question, and I do not touch it here. The assignments only compile cleanly without the cast if `building`, `tBuilding` and `bTerrain` are declared so a `GameObject` can be assigned to them. They probably are `GameObject` fields, but that still needs a quick look in each script.

Beyond this file, the same cleanup goes into `ConstructionMenu`, `BuildMenu4` and `BuildMenu5`. Other menu scripts may carry the same pattern, so a project-wide search for `as GameObject` after a generic load is worthwhile. The `(float)` casts in `ConstructionMenu` can go wherever the argument is an integer literal or int variable. For the int locals, dropping the cast relies on the implicit int-to-float conversion, which gives the same value.

For verification, the project should compile with no new warnings and fewer redundancy hints. A play-mode or editor test should pin down, for a sample of buttons in each submenu, that clicking assigns the same prefab as before. It should also confirm `buildConst` or `buildTer` becomes true and `canBuild` false. For the pasture and quarry entries, both `tBuilding` and `bTerrain` should be non-null. A comparison of the path strings before and after guards against accidental edits in such repetitive code.